The system memory page has a few resource and accuracy problems. When the memory query fails, it shows invented fixed figures (32 GB total, 8.6 GB used, 27%) that look real but come from nowhere. The Process objects it enumerates are never disposed. The same goes for the icons and bitmaps it creates for each process row and for the default icon. The P/Invoke for SetProcessWorkingSetSize declares its size arguments as 32-bit ints, which is wrong on 64-bit. The page should show zeros on failure, release these native resources, and use correctly sized arguments.

Right now the page's memory refresh catches any exception and assigns TotalMemory = 32, UsedMemory = 8.6 and MemoryUsage = 27. The comment says so plainly: these figures are not read from the machine. A user seeing that would reasonably believe it describes their system. I want the catch to set all three to zero. Zero is obviously "no data" and does not pretend to be a measurement. The CPU page is getting the same treatment for its usage and frequency fallbacks, so the two pages stay consistent.

The second problem is handle churn. The process list loop and the optimization loop each take Process instances and drop them without disposing. Each Process can hold a native handle, and this page refreshes repeatedly, so those handles pile up until finalization. I'll dispose each process in a finally on the existing per-process try/catch. That way it is released whether the body succeeds or the empty catch swallows an error. GetCurrentProcess also returns a disposable object, so it gets a using declaration. In the icon helper, both the Icon from ExtractAssociatedIcon and the Bitmap from ToBitmap wrap GDI handles. I'll make them using declarations. The data is already copied into a MemoryStream and then a BitmapImage, so nothing reads them after the method returns. The same applies to the bitmap in GetDefaultAppIcon. One edge case: ExtractAssociatedIcon can return null. A using declaration tolerates null, so the existing null check still works.

For SetProcessWorkingSetSize, the native signature takes SIZE_T. An int works on 32-bit but mismatches on 64-bit. Switching to nint makes the marshalled width match the platform. The -1 passed for both sizes, to request a trim, still converts implicitly. A separate memory optimization service declares the same import, and it needs the identical fix so the declarations agree.

Tests are awkward here because of P/Invoke and WPF. Still, it's worth pinning down that a failing memory query leaves all three properties at zero. It's also worth checking that repeated refreshes don't grow the process's handle or GDI object count over time.